The start-program test classes each spell out the same click sequences by hand: getting past the terms, signing in as a guest, registering an email account, making a hero, entering the first world, keeping the first-time setup, and opening a HUD menu destination. The copies have drifted, with different waits and extra or missing clicks, and a change to any of these screens means editing every story. Each of these steps should be written once and shared by all the start test classes, so the stories stay short, consistent, and easy to update.

Right now StartTests.Story is one const string that walks the front door, the terms, a guest sign-in, a registration as hero@example.com, a hero named Brenna, and later the HUD menu to Configurations. The other start test classes (settings, input, content, class, data, world) repeat the same blocks with small differences. Some wait 2 after terms-continue and some wait 3. Some click popup-confirm after create-account. Some click FirstSetup/Keep with no wait after it. StartDataTests opens the menu with no waits between the clicks at all. SettingsStartTests already has a small local EmailPage and World, but only for its own use. The root problem is that the sequences have no single home.

I'll put the shared pieces on StartTests as internal members, since it already owns the front-door story. Terms, Guest, World and Keep are fixed text. Register(email), Hero(classIndex, name) and Menu(category, destination, wait) are small functions, because the email, class, hero name, menu category, destination and wait actually vary between callers. Menu's wait defaults to 1, and the content and data stories pass 2 or 3 where they did before. Each piece starts from a known screen and ends on the next, so they chain. Concatenating method results is not a compile-time constant, so every story built this way has to become static readonly instead of const. That is fine because they are only read at run time. I'll drop SettingsStartTests' EmailPage and its local World in favour of the shared ones. Its second-device story still needs the use-email click written inline, because Register makes that click itself but signing in has no shared piece.

Folding the variants into one version changes some stories slightly. After the terms, every story now waits 3. Keep always waits 1. Menu always waits between its clicks. Guest ends with a wait 1 before the next step. The popup-confirm some classes clicked after create-account is not in Register. Whether that popup still appears after registration, and whether the stories that clicked it still reach the hero list, needs a look before I trust the shared version. StartDataTests' world story keeps its own popup-cancel after entering, so that stays inline rather than becoming Keep.

The check is that each rebuilt story drives the program to the same screens as before. That means running every one of these test classes, with extra attention on the ones whose waits or popup clicks changed. They should reach the same show points and end at quit.